The two constants for the English and Russian base paths are named `baseConst` and `base2Const`. Those names say nothing about which language each one holds. They should be renamed so the locale is clear from the name, with no change in how navigation behaves.

In the uploading editor class there are several private path constants. The logout ones already carry their locale: `logoutEnConst` holds "/en/logout" and `logoutRuConst` holds "/ru/logout". The base paths don't follow that pattern. `baseConst` is "/en" and `base2Const` is "/ru", so anyone reading the switch that routes "/", the logout paths and these two values to `GoToAccountPage()` has to look up the definitions to see which is which. I'll rename them to `baseEnConst` and `baseRuConst` so they line up with the logout naming.

The values stay the same and the case labels only switch to the new names. Matching and the jump to the account page should therefore behave exactly as before. Since the constants are private, they probably aren't referenced outside this class, though I'll search the file for any other uses. A test only needs to check that "/en" and "/ru" still lead to the account page.